The data-access helpers for checkout, coupons, carts, orders and product listings return their status codes, messages and counts through out parameters. Every caller already gives these variables sensible defaults (zero or an empty string) before the call, but out semantics discard those defaults and force the data layer to assign every value on every path. We want these status and count values handled as in/out values: the caller's starting value is kept unless the data layer sets it. All pages in the web UI, store and supplier projects must keep compiling and behave the same.

In this checkout page, the seckill init call, UseCoupon, CancleUseCoupon and AddSecKillOrder all pass their result codes, messages and the order totals with out. The locals are initialised first, such as result = 0 and resultMsg = "" for InitCheckout_SecKill and an empty resultCheckIgnoreCoupons for the coupon calls. The page then branches on result == 0 or builds a JSON string from result and resultCheckIgnoreCoupons. With out, those initial values mean nothing to the compiler. The data layer must write every one of them, and anything it fails to set cannot fall back to the caller's default.

The parameters on these data-layer methods are moving from out to ref, so every call site has to say ref. C# will not compile a call whose modifier differs from the declaration. This rules out editing just this page. The same switch is needed across the other WebUI pages, and in the Store and Supplier projects for CartDB, CouponDB, OrderDB, PdtDB, ProductDB, BuyRecoredDB, ProductAskDB, FinanceLogDB, PromotionDB and AgentDB. I could add ref overloads next to the out versions, but C# cannot overload on out versus ref alone, so one convention has to win everywhere. ref also needs every argument definitely assigned before the call. The locals shown here are initialised, but the order outputs behind AddSecKillOrder are declared out of view. I still need to check that declaration, and any other callers, before building.

The behaviour I need to keep is simple. After a successful call, result is 0 and the same branches run as before. When the data layer leaves a value unset, the caller should now see its own default, such as 0 or an empty message, where a forced assignment used to apply. A useful check is one checkout through InitCheckout_SecKill and AddSecKillOrder, plus applying and cancelling a coupon. The JSON for errorFlag and errorMsg should look the same as before, and every project should compile with no out call sites left against the changed methods.